Several data-access methods append a caller-supplied condition or clause string directly to their generated query text without checking it. Malformed or unexpected text should be rejected with a clear "Invalid filter" error instead of reaching the query. This should apply consistently across every such overload.

Right now `MissingPersonReportAttachment(search, page, pageSize, condition)` concatenates `condition` onto the result of `ALL(search, page, pageSize)` and hands the string to `Utils.V` unchanged. The same pattern appears in many models: TaxCodePayer `ReadWhere`, Poll `PollSearchWhere`, GuestRegistration, ParkingAttendant, SchoolFeesMain, SchoolFeesScheduled and CrimeReportingAttachment. Nothing stops arbitrary text from becoming part of the query. Some overloads already guard their inputs with `IsColumnName` or `IsOrderByClause` and throw, so I'll follow that style. I'll use an `IsFilterCondition` predicate inline in a conditional that throws `Exception("Invalid filter")`. Keeping it inside the expression leaves every signature and caller unchanged. Parameterizing these fragments would mean reworking every caller, which is much larger.

I still need to confirm that `IsFilterCondition` exists and is reachable from each class. I also need to check what it does with empty and null strings, since callers may pass "" when they have no condition. In VehicleOvernightParkingFeeAAttachmentType, `orderBy` will have to pass both `IsOrderByClause` and `IsFilterCondition`, so I should check that the two checks agree. Tests should show two things: a valid condition yields the same query text as before, and rejected text throws "Invalid filter" before `Utils.V` is called.